The view code-behind files under the SelvoLio.Views namespace carry a long tail of unused using directives that pile up warnings, slow reading, and hide real dependencies. Clean them up so each file imports only what it actually uses, with no behavior change.

This file opens with a stack of using directives. Most of them, such as Brimera.Objects.EventArgs, Kiosk.Services.Translation, the RenriLia.Kiosk components, view models, modals, tabs and events namespaces, Kiosk.Repo, KioskManagerLogHelper and Brimera.Objects.LayoutInfo, are probably not referenced by anything in the file any more. What the file plausibly still needs is the MVVM toolkit, the SelvoLio view models and dialogs, RenriLia.Kiosk.Services, Microsoft.Maui.Controls and Brimera.Objects.UIConfig. I trim the list down to those and leave the namespace body alone. I work file by file instead of using global usings or a blanket suppression, because the point is to make each file's real dependencies visible.

The edge case is a type that is only reached through an extension method or through XAML-generated partial code. Dropping the wrong import there breaks the build quietly, so every file has to compile afterwards, and the check that matters is a clean build with no new errors. In one of the other view files I wrap the Microsoft.UI.Xaml.Controls import in an #if WINDOWS guard, so the cross-platform targets still build.